The series line-rendering code in the chart no longer builds. The line collection type it draws from now names its cached draw data, its per-pass dirty flags, and its rebuild and free methods differently. The title-position helper now returns the chart's own point type rather than the rendering one. The stencil clear is also called with a float where a whole-number stencil value is expected. I need this code to compile against the current collection, title and rendering APIs, with the same behaviour as today: same rebuild and skip rules, same blink-highlight handling, and titles drawn in the same place.

Today, for each line collection, this drawing path does the following. It frees the stroke data when the collection blinks as highlighted, then bumps the counter rbixa. It rebuilds the cached lines for pass 0 when that pass is marked dirty, for pass 1 when pass 1 is marked dirty, and for either pass when forceUpdate is set. It then picks the cached lines for the current pass. In pass 0 that is a walk over the paged segments, where segmented drawing takes the first segment matching the axis value. In pass 1 it is the single cached object. The code reaches all of this through members called FreeDataLineStroke, rbnqx, rbnqy, rbmkd, rbnqr and rbnqt. Those names no longer match the collection type, so none of these calls resolve.

The collection now exposes the same things as FreeDrawData, m_bDrawDataDirty0, m_bDrawDataDirty1, RebuildDrawData, m_ddLines0 and m_ddLines1. The GDI path is being moved in step to RebuildDrawDataGDI and m_ddLines0GDI and m_ddLines1GDI. The clean fix is to point every call here at the new members one-for-one and leave the conditions alone. I will not add aliases with the old names on the collection. That would keep two names for one field and bring back the unclear identifiers the rename is meant to remove.

The title block has a different problem. When the title has been placed by hand, GetPropagatedTitlePosition supplies the position. It now returns the point type from the charting namespace, which another part of the code already uses for intersection points. The local titlePosition holds the rendering-side point, and its X and Y then feed a RenderingDefinitions.PointFloat for the text item. I will convert the result with ToRenderingType, as the matching title code elsewhere does. I prefer that to retyping titlePosition, because the computed path and the label construction are built around the rendering type. Converting at the one place where the types meet keeps the rest untouched. I should check that the conversion copies X and Y unchanged and does no rounding, or dragged titles would shift.

ClearStencil takes the stencil value as a whole number. Other callers already pass 0, and Clear takes a float depth followed by an integer stencil. So I will pass 0 instead of 0f at both call sites here: before the series clip area is drawn and before the collection clip area is drawn. There is no implicit float-to-int conversion, so this is probably a compile error now and not a change in what the stencil is cleared to.

A few edge cases must survive the rename. forceUpdate must still rebuild in pass 1 as well, because it sits outside the mode test in the first condition. Any pass value other than 0 or 1 must leave lines null and draw nothing. A null m_ddLines0 or m_ddLines1 must still skip drawing rather than throw. FreeDrawData must be called with the same mode and false argument, so that a blinking collection keeps its other pass's data.

The build is the first check, but behaviour should be pinned too. A test should mark each pass dirty in turn and confirm that a rebuild happens only for the matching pass. It should confirm that forceUpdate forces a rebuild in pass 1. For a blinking highlighted collection, it should check that the draw data is freed and the counter increments once per collection. For a dragged series title, it should check that the drawn position equals the helper's X and Y. A clipped collection should still render inside its clip areas after the stencil clear.